The visualization tools can already shade formulas by how far their results reach, but nothing shows which hard-coded input numbers the model depends on most. When I review a large model, I want to see at a glance which typed-in values feed the most formulas, so I know which assumptions to check first. Please add a key-inputs view. It should colour every constant numeric input by how many formula cells it drives, give a legend that runs from "drives few" to "drives the most", and report how many inputs were shaded.

The visualization service already has the building blocks for this. ComputeDirectCounts walks the scope sheets and gives, for each cell, how many formulas point at it, and it also returns the set of formula cells. TryComputeReach gives the full transitive reach that Metric uses, or null with an explanatory note when the model is too large or circular. HeatBucket, Percentile, AddAddr and ApplyToSheet then turn numbers into fills. What is missing is a view aimed at the inputs themselves, meaning cells that are plain numbers rather than formulas, so that the ones everything hangs on show up.

My plan is a new ShowKeyInputsDriver that clears the previous visualization and takes the scope sheets. It gets direct counts and tries reach. If reach is null, it falls back to direct counts widened to long, so the view still works on big or circular models, and the note goes into the status text. Then, inside BeginFast/EndFast, I read each sheet's values and formulas. A cell counts as an input when its formula text does not start with '=' and its value is a double. That leaves out text, booleans and blanks, and any formula, even one that evaluates to a number. I keep it only if its influence is greater than 0, because an input nothing uses has no place on a driver map.

I scale colours against the 95th percentile rather than the maximum. This keeps one giant driver from flattening every other input to the palette's lowest bucket, and it matches how the heat views probably already work. The colouring groups addresses by colour per sheet before one ApplyToSheet call each, which is far cheaper than painting cells one at a time. Cancellation is checked after the counting pass and in the sheet loop. A cancel during reading skips the remaining sheets, but the painting and status still run for what was collected, which is acceptable.

Matching inputs to sheets by comparing kv.Key.Sheet to ws.Name relies on the name CellKey stores. The ribbon also needs a button that calls this, probably through RunVisualization, and that wiring still needs a look. A test should pin down four things: a formula returning a number is not treated as an input, an unused constant gets no fill, the fallback to direct counts colours inputs on a circular model, and the count in the status text equals the number of shaded cells.